The database extractor cannot be used on its own today. A caller that has a document, export options and its own target database has no way to build an extractor around them and run an extraction. Per-element writing is also missing, and the room-tag list is never created. I want to construct the extractor from those three things, with the database staying owned by the caller. Extraction should then write each element's id, name, category and parameters, with doubles converted to metric. Family-instance sub-components should be included, and a missing sub-component skipped. This matters so the extractor can be driven and tested independently.

Right now the extractor has fields for the main document, the current document, the options, the element database and the quantity maps, but nothing public sets them. ExtractSubComponents already looks up each sub-component through m_Document.GetElement and hands the result to the element extractor, so a null can arrive there. m_RoomTags is declared readonly with no initializer, so anything that adds to it would hit a null list.

The need is an entry point that a host or a test can call. I'm adding a constructor that takes the Document, the Options and a RendArc.Database pointer. It sets m_MainDocument and m_Document to the same document, because extraction starts in the main one. It then calls PopulateParamToUnitMap so the quantity maps exist before anything is written. I'm deliberately not creating or destroying the database inside the extractor. The caller owns it and reads the records after the extractor is disposed, and the tests do exactly that: they create the database, run the extractor inside a using block, copy out the records, and only then destroy the database. I'm also initializing m_RoomTags at the field rather than in the constructor, so the list exists no matter how the object is built.

For writing an element, I return early on null, which is how a dangling sub-component id gets skipped. I set m_Document to elem.Document so nested lookups resolve in the element's own document, and I set m_CurrentElement. Then I add a record with the integer id, the name and the category name, with the category null-safe. Parameters are written according to their storage type. Doubles are multiplied by the factor for their data type's quantity code, falling back to code 0 when the data type isn't in m_ParameterToQuantityMap. That only works if PopulateParamToUnitMap registers a factor for code 0, and it probably needs to be 1; I still need to check that, because the test expects an unlisted spec's 2.5 to come through unchanged. Sub-components are followed only when the runtime type is exactly FamilyInstance.

The native cleanup also needs a single place. ReleaseNativeData destroys and frees m_LinkedDocumentsExtracted only if it is non-null, then frees m_ExportLinkHash, and nulls both pointers so a second call is harmless. Dispose(bool) presumably calls it, and I still need to look at whether the existing disposal path does that or frees these pointers some other way. I also need to confirm that Module1.delete tolerates a null m_ExportLinkHash for an extractor that never allocated one.

The tests should pin several things. For ExtractAll, length and area are converted (10 feet to 3.048, 100 square feet to 9.290304), text stays as text with its parameter type, and an unmapped spec keeps its raw value with type NONE. ExtractRooms should return only Room, skipping other spatial elements, and ExtractRoomTags only RoomTag. A door with a missing id and a real part should yield Door, Part, Part in that order, since the part is written once as a sub-component and once in its own right.